A module's setting tree can be read back along with its children, but there is no way to save an edited setting tree. New settings cannot be stored, changed values cannot be written back, and nothing records which Windows user made the write. Configuration screens need to persist a whole setting and its children under the caller's identity.

Setting already offers static read paths: ReadSetting, and the private Read that returns an ArrayList and can also load children. Nothing writes an instance back. I want an instance method that takes a Windows principal and runs every write through Database.ExecuteNonQueryAs, so the write is done as that user. An ID of 0 marks a setting that is not stored yet, so it gets inserted through ModuleSettings.Insert. Every other setting gets an update by ID, which needs a new UpdateFieldValueById procedure. The alternative of delete-and-insert, the way SetModuleIsClientProperty does it, would change IDs and break the parent links of any children already stored.

After an insert I don't get the new ID back. I re-read by module, parent, name and value and take the last match, which is probably the newest row. That match is ambiguous if identical siblings exist. If nothing comes back, the ID stays 0 and the children get parent 0, which is an edge case worth checking. Before recursing, each child takes on the parent's ModuleId and ID. Tests should cover a new tree written end to end with correct parent IDs, an update that keeps the ID, and a mixed tree of new and stored settings.